The search dialog over the query result grids finds matching cells and reports how many there are, but I can't step through them. Its two paging buttons should select the next or previous match in its grid, wrapping from the last match to the first and back. The position label runs the numbers together, so page 3 of 12 reads "312"; it should read "3/12". The dialog also needs a working "Match case" option. The search host should also work against the renamed host and settings members that the rest of the add-in now uses.

Today `ShowDialog` returns false when there is no active document. Otherwise it opens `SearchForm` and wires the search, cancel and apply events. When a search runs, `_foundCellsA` is filled from `Grids.FindCells` and the total is pushed to the form. Page 0 marks "no matches" and, by the comment, paging otherwise starts at the first match. Nothing remembers which match is current, so stepping through results can't work. In the form, `SetCurrentPage` joins the current page and the total with an empty separator, which is where the "312" text comes from.

The fix on this side needs three things: a current-match index kept next to `_foundCellsA`, handlers for the apply and cancel events that move it forward and back, and one place that selects the cell. I'll add a `_currentCell` field and a `GoToCell(form, index)` helper. `dlg_ApplyClicked` passes `_currentCell + 1` and `dlg_CloseClicked` passes `_currentCell - 1`. I could keep the position in the form, since it already holds `_currentPage` and `_totalPages`. But the form knows nothing about grids or window handles, and the host owns the found list, so the index belongs here. Each new search sets `_currentCell` back to 0, so stale positions from an earlier search don't leak in.

The helper wraps with `(index + Count) % Count`. Because the index only ever moves by one from a value in range, the smallest input is -1, and that maps to the last match. Moving forward from the last match wraps to 0. If `_foundCellsA` is null or empty, the helper returns without touching the form, so the "0" page state after an empty search survives clicks. For a valid match it resolves the grid with `Control.FromHandle` on the stored handle. It then sets `CurrentCell` from the block's `Top` row (cast to int) and `Left` column, and shows the one-based position. One risk needs a look: if a grid has been disposed since the search, `FromHandle` probably returns null. The refresh in the dialog-open path and the reset on close make that unlikely while the dialog is up, but not impossible.

The host-facing references also move. `Owner.Dte` becomes `Host.DTE`, `Owner.ResultsPane` becomes `Host.ResultsPane`, `Combo.MainWindow` becomes `Host.MainWindow`, and `SearchTabPageSettings.GetDefault()` becomes `GetSettings()`. This applies both in the static constructor that seeds the settings context and in the `Settings` override. I still need to check that `Host` on the `Quadruple` base exposes all three members. I also need to check that every other caller of the old names is updated, or the build breaks elsewhere.

The form side changes along with this. It gets a "Match case" checkbox in the drop-down panel, with an accessor that the search call already relies on. The separator becomes "/". The shortcut link runs the search the same way the shortcut does. A `FormClosing` handler is hooked up in the designer, and I still need to confirm that the handler method exists in the form's code file. `SetCurrentPage` still depends on `SetTotalPages` being called first, and the search handler keeps that order.

Tests should cover these behaviours:
- After a search with three matches, the label reads "1/3".
- Next from the third match selects the first, and previous from the first selects the third.
- The selected grid cell's row and column equal the found block's `Top` and `Left`.
- An empty result leaves the label at page 0 and makes both buttons no-ops.
- A second search after paging restarts at the first match.
- With "Match case" checked, a case-different term no longer matches.